Opening or dropping a stylesheet source file leaves the editor writing to the wrong places. After opening an .ori file, saving the converted CSS still rewrites the previously loaded .ori. After dropping an .ori, the CSS output goes somewhere other than next to the dropped file. Saves should always land beside the file actually being edited. Also, clicking in the stylesheet editor should leave the page text alone, and generated grid rows come out garbled when an earlier row's text repeats.

Dropping a file sets filenameOri from the first dropped path and calls ReadDef, but it never sets filenameCss. Whatever CSS path was set before, probably a default or leftover one, is where conversion output goes. The open path has the opposite gap. For an .ori it derives filenameCss from the chosen file but leaves filenameOri pointing at the old source, so saving the variables source overwrites an unrelated file. I want each entry point to set both paths from the same file, with the .css path derived by Path.ChangeExtension. Otherwise the two names can drift apart. Tests should open and then save, and drop and then save. They should check that the new .ori and .css are written, the earlier .ori is left untouched, the demo stylesheet is unchanged, and no message appears.

The row-difference loop is meant to remove the previous cumulative string from the front of the current one. It calls Replace, which removes every occurrence anywhere in the string. I will strip it only when the current entry starts with it, using an ordinal comparison, and otherwise keep the entry as it is. I also want the comment to say that only the leading text is removed. Separately, the mouse-down handler in the stylesheet box toggles between saving and restoring the HTML selection through getItem and temp. That silently rewrites the page on alternating clicks, so I am dropping that behaviour and both fields. I still need to check that nothing else reads them.